The control bindings across our views refer to their control identifiers through a type whose name is an unreadable string of letters and digits. It appears in every binding declaration, in focus calls and in visibility calls. Nobody reading a view can tell what that type is for, search results for it mean nothing, and new code copies the name again. I want these references to go through a clearly named scope for binding identifiers, used the same way everywhere. Which controls are bound to which groups and slots must not change, and neither must any behaviour.

In this file, a nested class declares the static ControlBinding fields. Each one pairs a ControlGroup with an identifier: TextBoxGroup, ButtonPairGroup or ButtonGroup, together with Edit1–Edit3 or Button1–Button7. Every identifier is reached through the long, unclear type name. The type works fine, since it supplies Edit1, Button1 and the rest, but its name says nothing about what it does, and that cost shows up in every view. Other views use it the same way. There are coordinate fields bound to Edit1 through Edit8 in KindTwo, point and triangle panels using PointList, BtnAdd, BtnRemove and BtnErase, an OK button bound to BtnOk in slot -1, and SetVisibility and FocusElement calls using Hotspot, Prefix, Num, Code, HzAngle, Dist, ZAngle and Z.

The fix is mechanical. I point every such reference at a readable type, BindingScope, and leave the member names alone. I could keep the old name and add a short alias in each file with a using directive. That would leave two names for one thing and need an alias line in every view. A rename done once reads better and makes the meaning plain wherever it is used. I won't rename the members themselves. Edit1 or Button3 already describes its control well enough, and keeping the member names keeps this change a pure substitution of the type name.

The groups stay as they are. TextBoxGroup, ButtonPairGroup and ButtonGroup are not touched, and I can see ButtonGroup constructed with 2 and ExtraGroup with 20. Each field keeps exactly the same group and member it had before. One thing needs care. Button1 and Button2 are used twice here, once under ButtonPairGroup for the Flag fields and once under ButtonGroup for the Option fields. Both uses have to keep their own group so the pairs still differ. Across files the same applies: LabelField and Point0XField both use Edit1, but in different groups, and that must survive too.

The new type has to exist and expose every member these views use. That includes the Edit, Button and Label entries, the list and button ids, and the measurement identifiers such as Hotspot and ZAngle. Its values must equal the old ones, because they probably become control identities used for lookup, focus and visibility. It probably makes sense to define it by renaming the old type, so the values cannot drift. After that I still need to search the rest of the project, including views I haven't opened yet, for leftover uses of the old name. Any left must be converted or the build breaks. Anything that refers to the type by reflection or string also needs a look.

For testing, a check that for each member the new type gives the same value the old one did would pin down the main risk. I'd also confirm that bindings sharing a member in different groups, such as Button1Flag and Button1Option, still compare as different. Beyond that, the build succeeding with no reference to the old name left is the main evidence.